After a player donates to a clan member's card request, the request card in the clan UI does not refresh. It goes on showing the old state, such as the donate button still looking enabled or the donation progress not updating, until something else triggers a redraw. The card should reflect the new donation right away so the player sees an accurate request.

Today OnDonationAdded only invokes _onDonationAdded with the DonationInfo and leaves the card's visuals alone. UpdateDisplay is the method that sets the donate sprite from _requestCard.CheckDonate, and it is not called there. So after a donation the sprite and the rest of what UpdateDisplay draws go stale. Calling UpdateDisplay after the event fires is the direct fix. I invoke the event first so that listeners, which probably update the request's data, run before the redraw. I redraw in this card rather than leaving it to each listener, because the card owns its own display.

The status enum is also being reworked alongside the new ClanDonationClient, which checks for CheckDonateStatus.CanDonate. Ok no longer names the allowed case, so both comparisons in this file, in UpdateDisplay and OnDonateClick, have to switch to CanDonate. Otherwise they won't compile, or they will test the wrong value. A test should check that after OnDonationAdded the sprite matches the new CheckDonate result, for example moving away from _normalSprite once the player can no longer donate to that request.